The numeric input box has its own key filter for decimal separators, a leading minus sign, spaces and a cap on decimal digits. It reads the culture's separator and rebuilds the text around the caret on every key press. As far as I can tell, no box in the program turns any of those options on. The filter should accept digits and editing keys only, and Enter should still be refused as a character so it can trigger the box's Enter action. Existing forms that set the options must keep compiling.

Today `Accepts` lets control characters through except '\r'. For anything else it splits `Text` around `SelectionStart`/`SelectionLength` and reads `NumberDecimalSeparator` from `CultureInfo.CurrentCulture`. It then applies `AllowDecimalSeparator` together with `MaxDecimalDigit`, plus `AllowNegativeSign` (minus only at position 0 and only once) and `AllowSpace`. When every `Allow*` flag is false, that whole path collapses: a digit passes because the decimal check short-circuits on `AllowDecimalSeparator`, and the separator, minus, space and every other character are refused. So the code's behaviour for the program's boxes is simply "control except '\r', or a digit". That is all I want it to say.

I keep the `Allow*` and `MaxDecimalDigit` properties rather than deleting them, because the designer files assign them. Removing the properties would break those forms for nothing. The summary should say they are only designer settings now, and the comment on `MaxDecimalDigit` about the unbounded default no longer means anything. With the culture lookup gone, the `System.Globalization` using goes too.

The risk is a box that really does set one of the flags to true, since it would quietly lose that input. I still need to check the designer assignments across the project before relying on the claim that all of them are off. A test should pin that a digit and backspace are accepted. It should also pin that '\r' is refused as a character, and that a letter, '-', '.' and ' ' are refused, checked through `OnKeyPress` so `Handled` is what gets asserted.